In the color blender's RGB↔RYB conversion code, the local variables that hold the largest channel value are named misleadingly. They are called "maxGreen" and "maxYellow", but each one holds the maximum across all three channels of a color space. This makes the normalization step hard to read and easy to get wrong. I want names that say what the values mean, with behavior left unchanged.

Both conversion routines follow the same shape. They subtract the white component, record the maximum of the three remaining channels, remix into the other color space, and then rescale so the new maximum matches the original one. In the RGB-to-RYB direction, the first maximum is taken over r, g and b but is called `maxGreen`. The second is taken over r, y and b but is called `maxYellow`. The reverse direction uses the same two names for the opposite roles. A reader sees `n = maxGreen / maxYellow` and reasonably assumes a ratio of the green channel to the yellow channel. It is actually the ratio of the per-space maxima.

I'm renaming these to `maxRgb` and `maxRyb`, named after the color space each maximum is taken over rather than any single channel. That makes the scale factor read correctly in both functions: `maxRgb / maxRyb` in one direction and `maxRyb / maxRgb` in the other. The guard still checks that the divisor is greater than zero. The rename is purely local, so the arithmetic, the guard and the public signatures stay the same, and nothing outside these methods needs updating. No new test is strictly needed. If there is a round-trip test for these conversions, it should pass unchanged, including the all-white or black case where the divisor is zero and scaling is skipped.